When an armour or speed perk runs out, the player does not go back to their normal stats. Armour drops to zero instead of the player's base armour. After a gun change, the speed bonus is still there. Both perks should end exactly where they began.

When the Amor slot expires, Player sets currentAmor to 0, so a player with base armour `amor` loses it entirely. When the Speed slot expires, the code subtracts the bonus from the current speed. But SelectGun adds currentItemSpeed to the new gun's speed, and nothing clears that value on expiry. Any gun change after the perk ends brings the bonus back. The fix is to restore currentAmor to `amor` and to zero currentItemSpeed at expiry. I prefer that to reworking how SelectGun rebases speed, because the expiry path is the one that leaves stale state behind.

The GameRulesTests case should give the player a non-zero base armour of 10, so that "zero" and "base" actually differ. It then uses both perk items (items 2 and 3) and checks the boosted values of 50 armour and 3.5 speed. Next it steps 10.5 seconds, which is probably just past the perk duration. Calling SelectGun(0) after that should show armour back at 10 and speed at 2.5. The speed comparisons need a small float tolerance.